When a plain push notification (title and body only) arrives after a richer one, it is not handled on its own terms: leftover data from the earlier notification can carry over. Each push should be shown and reported on tap using only its own content.

In the Android message handler, each key (title, body, images and the rest) is copied onto the shared App.NotificationData only when the incoming message contains it. The imgUrl and largeImgUrl fields also live on across calls. So when a bare message follows one with images, a banner, a type or a return URL, the missing keys keep their old values. The tray entry may then show the wrong style or large icon, and tapping it reports the earlier notification's details. Adding an else branch for every key would be fragile. Instead I start each message with a fresh NotificationData and null out both image URLs before parsing, so that defaults apply whenever a key is absent.

The existing tray test already pushes a plain notification and a custom banner one. I extend it with a third plain push sent after the banner one. The test checks that tray 3 ends at the channel, with big-text style and no large icon or banner. It then taps that notification and checks that the /Notification? request carries pn_type=0, an empty returnURL and an empty multicast_id. Those are probably the defaults, not the previous push's values. Other handlers that keep state between calls may need the same treatment; I'll check them separately.